The number formatter's local names are misleading. "n2" holds the rounded integer, and "comma" holds the group separator even when that separator is a dot or a space. Readers misread the grouping code. Rename the locals so the names say what the values are, without changing the output.

Right now the formatter rounds the value with midpoints going away from zero and stores the result in n2. It turns that into an invariant-culture string. If Thousands is not None and there are more than three digits, it inserts a separator every three digits from the right. That separator is held in a variable called comma, but the switch can yield '.', ',' or ' '. So the name is wrong in two of three cases. n2 gives no hint that it is the rounded integer. Neighbouring code has the same kind of problem: suffix is really a screen scale, afloat really means hidden, and comboHit really means same frame. This all looks like one naming cleanup.

I'll rename n2 to rounded and comma to mark. That is a pure rename, so rounding, the early return at length three, and the grouping loop stay exactly as they are. A test should pin the existing outputs so any behaviour change shows up:
- 2.5 gives "3".
- 1234567 with Comma gives "1,234,567".
- Dot and the space option insert their own characters.
- Values of three digits or fewer come back ungrouped.